Two things go wrong today. The fourth gamepad is never detected as connected, so a fourth player's controller is ignored. And every level load snaps the camera to the world origin instead of the position the level was requested at. Both should behave correctly.

The gamepad check loops `PlayerIndex i` from 0 while `i <= PlayerIndex.Three`, so it stops one short of `PlayerIndex.Four` and never calls `GetState` on the fourth slot. Since the loop already uses an inclusive bound, I only need to raise that bound to `Four`. I shouldn't switch to a count-based bound, which would invite the same off-by-one again. A test should connect only pad four and check that `connectedgamepad` becomes true.

In the level-transition branch, once `Overlay.TransitionedOut` is set and `loadwaiter` is null, the code calls `Camera.SetDestination(Point.Zero)` before loading `requestedlevelname`. Levels that start anywhere else therefore open with the camera at the origin. I'll pass `requestedlevelposition` to it instead. That value has to be set wherever `requestedlevelname` is set, probably in other code I still need to check, and it should default to `Point.Zero` so current callers keep their behaviour. A test should request a level at a non-zero position and assert where the camera ends up.